In PanelMailViewModel, the loop that checks whether the receiver list has been edited names the row it looks up `a`. That name says nothing about what the variable holds. I want it renamed to something descriptive so the change-detection logic reads clearly. Behaviour must stay exactly the same.

The loop goes through a set of receivers. For each one it finds the row in ReceiverList with the same Id using FirstOrDefault. It sets isChange to true and breaks if that row is missing, or if its Name or Mail differs. The comment notes that matching is by Id, so reordering rows alone does not count as a change. The only problem is readability: the local is called `a`, which forces a reader to work back to what it is. I rename it to receiverRow, after its type ReceiverAddRow, and change its three uses in the null check and the Name and Mail comparisons.

This is a pure rename. The lookup, the comparisons and the break stay as they are, so the null case and the Id-based matching behave the same. Nothing outside the method refers to this local. No test needs to change, though existing tests of the change detection should still pass.